Binding an item to a new text marker while it is already bound leaves the old marker attached, so changes to the old marker can still affect the item. Serializing a bound item also saves a stale range instead of the marker's current position. Rebinding should fully replace the old marker, and saved data should reflect the current range.

The binding method returns early in some case, then clears _RemovedMarker, assigns _Marker and calls HookEvents(). It never detaches the marker that was bound before, so that marker's handlers probably stay hooked. I want to call RemoveTextMarkerBinding() first, so rebinding means unbind then bind. The order matters. RemoveTextMarkerBinding probably stores the old marker in _RemovedMarker, and the existing comment says a new binding clears that, so _RemovedMarker must still be nulled afterwards. I need to confirm that RemoveTextMarkerBinding does nothing when no marker is bound.

GetObjectData writes the _Range field directly. While a marker is bound, the live range probably lives on the marker, so the field can be out of date. Writing GetRange() instead should save whatever the item reports as its current range. A test should bind marker A, rebind to B, and check that moving A no longer affects the item. A second test should serialize after the marker moves and check the saved range matches the marker.